The serial-port class is hard to read and review. Locals carry meaningless names such as num1, num5, tempPortList2 and flag. Several variables are assigned and never read. A throwaway alias stands in for the port field, and baud rates are compared against numbers parsed from strings. There are redundant casts and braces. Two comments are wrong: one talks about "long names" and another says "no long names" when the held-back list holds five-character names. I want the code tidied so it says what it does. Behaviour must stay exactly as it is: port ordering, timeouts, return values and queued frames.

Right now FindComPorts copies SerialPortNames into a growing array and sorts it. It then splits the result: five-character names go into tempPortList2, counted by ComPortCount1, and everything else is appended straight to ComPortList, counted by ComPortCount2. The held-back names are appended afterwards. The names hide this split. Worse, the comments say "long names" are appended first and that a null first slot in tempPortList2 means "no long names". In fact the first group is simply anything that is not five characters, and the held-back group is the five-character one. I'll name the list and its counter after what they hold, call the other counter ComPortCount, and fix both comments. The loops also use a num/num1/num2 pattern with separate start and bound variables. I'll replace each with a plain index loop and make sure the bounds stay equivalent. "index < Count" covers the same range as "index <= Count - 1", and the GetUpperBound loops keep "<=".

One edge case needs care. With no ports at all, tempPortList stays a one-slot array holding null. The second loop still visits slot 0, so calling Length on null throws and the catch shows "No Com Ports Found". That path depends on the loop still running to GetUpperBound(0) and not to a count. So I keep GetUpperBound for that loop and for the five-character loop, and keep the null-first-slot check.

In the baud-rate setter, port1 is only an alias for this.serialPort and is nulled at the end. I'll use the field directly. The stored rate is read back into num and compared against Conversions.ToInteger("9600") and the other rates. Those parse to the same integers, so comparing serialPort.BaudRate against 9600, 19200, 57600 and 115200 changes nothing. Rates outside those four still leave the timeouts untouched, as the comment says. The close-first step, and parity, data bits and stop bits, stay as they are.

Elsewhere the cleanup is mechanical. In openport, flag becomes opened. Each catch block assigns an `Exception exception` local that is never used except to fill description in SendRequest, and I'll drop it while keeping the SetProjectError/ClearProjectError calls. SendRequest declares flag and description and assigns them but never reads them. WaitingForReply uses buffer1, num1, num2 and num3, which become buffer, bytesToRead, offset and bytesRead. The first-reception reset of the offset to zero, the one-byte-larger buffer and the resize-and-copy stay the same. IsQueueEmpty and QueueContents can return their expressions directly. In the frame builders, the (byte) casts on 2 and 13 are redundant because constant ints fit byte, so the WriteByte overload resolves the same way. I'll also collapse the doubled braces around stream1.Close() and remove a stray double semicolon.

I considered going further, for example replacing the CopyArray growth with a List<string> or wrapping the MemoryStream in using. That would change structure rather than naming, and it could subtly alter the empty-port exception path. So I leave it for a separate change. Because everything stays within this class and every public signature is unchanged, callers probably need no edits. That is still worth a quick search.

A test should pin the observable behaviour. FindComPorts should produce sorted non-five-character names first, then sorted five-character names, and show the message when there are no ports. The setter should give ResponseTimeout 500 for 9600 and 100 for the other three rates, with TurnaroundTimeout 50 for all four. openport should return true or false and set bPortValid to match. The queued frames should begin with 2 and end with 13, with no 2 or 13 added in ReceiveLength mode in the single-command builder. WaitingForReply should overwrite the placeholder on first reception and append afterwards.